The monitor-target test only checks that the engine answers the target's CQ. It never checks what happens when the target then goes silent. A target that doesn't answer should end up on the «Пауза мониторинга» list, and a test should guard that so it doesn't quietly stop happening.

Right now the test gives the engine a CQ from the monitored call W2ABC. It asserts that the engine issues a single Reply command with the message "CQ W2ABC FN20", and that the notice about calling the monitoring target is raised. The scenario ends there, so nothing checks that an unanswered call to a monitored target leads to a monitoring pause. I'd rather extend this scenario than write a separate test, because the paused entry should come from exactly this reply.

To continue, I feed a JTDX status showing W2ABC with transmit enabled at T0+30.2s. Then I feed the "Halt Tx triggered at TX: counter triggered" log line at T0+44s, which stands in for the counter giving up. At T0+45s, engine.Cqs.MonitorTimeouts should hold exactly one entry, and its Call should be W2ABC. Using Single() makes the test fail both when the entry is missing and when there are duplicates. It needs System.Linq. Whether the timeout expires later probably deserves its own test.